The fiscal screens for outgoing invoices decide what is allowed by comparing the fiscal document model type and the invoice situation against bare numbers such as 4, 6, 7, 1, 2 and 9. A reader has to remember that 4 means NF-e, 6 means NFC-e/CF-e SAT, 7 means NFS-e, and what each situation code stands for. That makes the rules for cancelling, printing, emitting, e-mailing and saving DANFE/XML hard to review and easy to get wrong. The checks should read by meaning, with exactly the same behaviour for every type and situation.

In this form the model type gates almost every action. Reversing a cancellation is refused when `modelo.Tipo == 4`. `cancelar` refuses 4 and 7. Printing goes one way for 4, and for 4 it requires `situacaoNotaFiscal` to be 1. It goes another way for 6. Emission warns unless the type is 4 or 7, and cancellation with the tax authority has the same restriction. The batch send skips anything that is not 4 or 6. The sibling forms follow the same pattern: deletion checks 7 and 4, the availability rules compare `situacao` to 1 and 2, and the extemporaneous-cancellation and DANFE/XML paths test situation `9L` and types 4, 6 and 7. Nothing is broken, but each rule is written as a number, and the surrounding comments have to say "type 4" to explain it.

The problem is readability and consistency. The same numbers appear across several forms, and one mistyped 6 for a 7 would silently change which documents can be cancelled or emitted. I want each comparison to name the meaning: `TIPO_MODELO_NFE` for 4, `TIPO_MODELO_NFCE_CFESAT` for 6, `TIPO_MODELO_NFSE` for 7, and for the situations `SITUACAO_EFETIVADA` for 1, `SITUACAO_CANCELADA` for 2 and `SITUACAO_PENDENCIA_SEFAZ` for 9. These forms will use them unqualified, so they should live where all of these forms can reach them, probably a shared base form or a common constants holder. Which one fits still needs a look.

I considered an enum, but `ModeloDocumentoFiscal.Tipo` is a plain numeric field on an object that arrives through `BinaryUtil.DeserializaObjeto`. Changing its type would reach into serialization and the service layer for no behavioural gain. Named constants of the same numeric type as `Tipo` and `situacao` keep every comparison identical while giving each one a name. I also have to match types carefully: situation is compared as `9L` in one place, so the situation constants must compare cleanly against both the typed row column and the long parameter.

This is a mechanical substitution, and the risk is in mapping. I must not swap a value while replacing it, and I must not rewrite any condition's shape, such as the `&&` versus `||` combinations or the order of checks. The literal "65" for the model code and the 44-character key length are a different kind of value, and I leave them alone. Existing comments still mention numeric types. They remain accurate as descriptions of the constants' values, so I don't need to rewrite them in this pass.

A test should pin down that each constant equals the number it replaces: 4, 6 and 7 for the types, 1, 2 and 9 for the situations. Beyond that, the action gates should give the same answers as before for each model type and situation. The cancel and cancel-SEFAZ availability checks should still exclude the same types. Emission and SEFAZ cancellation should still warn outside NF-e and NFS-e. The batch send should still skip everything except NF-e and NFC-e/SAT. Printing an NF-e should still require the confirmed situation.